Auto-pathing to mission pickup group points and to the next collection group point mixes up the travel options. When a mission or collect-item search enables flying but not mounting, the character mounts instead of flying, and the reverse also happens. The flag a mission table sets should be the mode actually used, so that auto-travel follows what designers configured.

GotoPickupGroupPoint is declared as (endPoint, bIsUseFly, bIsUseMount, vGroupPoint, go), but GotoPickUpMissionPoint calls it with tableData.IsUseMount first and tableData.IsUseFlyPath second. Because both are bools, the compiler accepts the call and the two flags are silently swapped. FindNextGroupPoint has the mirror-image problem: it is declared as (isUseMount, isUseFlyPath), while AutoSearchByCollectItemId passes isUseFlyPath first. The doc comments on both methods even state that the callers pass the flags in the opposite order. So any mission or collect task with only one of the two flags set travels the wrong way. When both flags match, the outcome is the same either way.

I'm fixing the two call sites instead of reordering the method parameters. The parameter lists make sense as they are, and changing a signature could break other callers that already pass the right order. Named arguments would also work, but swapping the two arguments is the smallest fix. I'll update both summary comments so they describe the corrected call order. A test should set one flag true and the other false, for both the mission pickup path and the collect-item path, and check that the mode selected downstream (fly versus mount) matches the table flag.